When a user signs in or switches roles, the rights cache does not set marketplace access. The marketplace stays hidden or wrong until the marketplace filter is saved once. Access should come from the selected roles at the moment rights are loaded, so the marketplace shows correctly from the start.

Where the navigation context builds the rights cache, it sets advanced-module rights from the active user roles, and portal and customization rights from the selected roles. It never sets CurrentRoleAndDomainsForMarketplace or HaveDataMarketplaceAccess. Only ReloadDataMarketplaceRights fills those, and only when the marketplace filter is saved. So a fresh session probably keeps the defaults: no marketplace pairs and no access. I want the same pairs computed here, in the same way. I ask _securityService.GetDomainIdsWithMarketplaceAccess for the domains, passing selectedRolesIds and allUserRoleAndDomains. I keep the user's role/domain pairs whose role is selected and whose domain is in that set. Access is true when any domain qualifies.

I still need to check that ReloadDataMarketplaceRights really uses this rule, so both paths agree. The filter reads urd.RoleId.Value and urd.DomainId.Value, so it assumes both are set on each pair; I should confirm that. A test should sign in a user whose selected role grants marketplace access in a domain. Without saving any filter, it should check that the flag is true and that the pairs list only selected roles in granted domains.